In the inbox scene, when the request-dialog callback returns a result without "request" or "to", or with an empty "to" list, the waiting flag is never cleared. The coroutine spins forever and the screen stays locked. Those cases should simply end the wait without sending a social message.

The callback parses result.Text into a dictionary and checks for "request" and "to". If both exist, it casts "to" to a List<object>. Only in the branch that actually sends the social message does it later show the popup and set waiting to false. Two paths skip that reset: the inner check on the recipients (probably a non-empty test on toIds) failing, and the outer TryGetValue check failing. In both, waiting stays true, so whatever loop polls it never exits and longLock is never released. The existing comment says exactly this.

The smallest fix is to add else branches at both levels that set waiting = false, leaving the success path and its popup untouched. I'm not adding a popup on these paths, because a missing request or empty recipient list most likely means the user cancelled, so closing quietly is right. I also fix the comment to match. A test should feed results with no "request", with no "to", and with an empty "to", and check that waiting becomes false and no message is sent.